After the market list is sorted, some symbols show prices with the wrong number of decimal places. The adapter looks up the price format by row position, which no longer matches the symbol's own index in its category. Each symbol should always use its own format, whatever the sort order.

In the adapter's view-binding code, the format passed to `MarketFragment.GetStringFormat` is looked up with `_categoryIndex` and the list `position`. The existing comment already says the problem: once the list is sorted, row position and the symbol's index in the category drift apart. A row then borrows another symbol's format, so prices and the other value show the wrong precision. The fix is to look up the symbol's real index through `_productMeta.GetSymbolIndexByName(_categoryIndex, symbol)` and pass that in. I keep the `GetStringFormat` signature and don't rework it, and the stale comment can go.

The fragment's live-update path has the same mistake. It passes `position` alongside `_viewPager.CurrentItem`, so it needs the same lookup by symbol. I should check how `GetSymbolIndexByName` behaves for a name it doesn't know. A test should sort the list and confirm that each row's formatted price matches its own symbol's precision.